A map monster whose aggro area has not been filled in yet can break code that reads it, which probably surfaces when the map is driven by automated tests. A monster with no aggro cells should behave as "aggroes nowhere", not fail, and its hover tooltip should keep working.

Right now MapMonster declares aggroArea as a List<Vector3Int> with no initializer, so it stays null until something assigns it. Any caller that iterates it or asks whether a cell is in it before that assignment gets a null reference. This probably matters when a player walks near or onto a monster. Giving the field an empty list by default is simpler than adding null checks at every reader, and an empty list means the same thing as "no aggro cells". Whatever later assigns the area still replaces it, so monsters that get one are unchanged. I still need to check whether anything treats null as "not computed yet", because that distinction disappears.

In the hover code, AddTooltip is called with this cast to object. I am dropping the cast as a tidy-up, but I need to confirm that the plain call still resolves to the intended AddTooltip overload. A test should load a map with a monster that has no aggro area and move the player around it without errors. It should also hover that monster twice and check that the tooltip is created once and then reused.